In the table-style writer, the method that writes a table style's row properties is called by an opaque name, c_KBZ, which says nothing about its job. It should have a descriptive name, in line with the renamed helpers in the related table writer, so the serialization code reads clearly.

The writer emits the table style itself and each conditional style. Both paths check whether the row format (c_OCY) is empty through c_LVX, and when it is not, they call c_KBZ. That private method opens a "trPr" element in the WordprocessingML namespace and writes the TableStyleRowFormat's flags. The name hides all of that. Neighbouring code in c_JXA is getting the same treatment: c_OUY becomes CountGridBefore and c_SVY becomes HasColumnConditionalFormat. So I'll name this one SaveTableStyleRowProperties, which matches the Save* naming already used there (SaveGridSpan).

This is a pure rename of a private method, with no change in behaviour. Only the definition and the two call sites change, one for the base table style and one for the conditional style. Because the method is private, nothing outside the class can refer to it, though I'll search the class once for any other use. The serialized XML should stay identical, so existing round-trip or output tests for table styles with row properties are enough to confirm nothing moved.